The code that builds the department tree is cluttered with single-use locals. There is `org`/`org1` for each department returned by `WorkFlow.GetDepartement`. The activity tree node is named `ta2`, which says nothing about what it holds. The helper file has the same problem with a reused `job` variable and an unused `using System.Windows`. Tidy this so the intent reads directly, with no change in behavior.

In the department-tree code, each result of `WorkFlow.GetDepartement` goes into a temporary (`org`, then `org1` for purchases) that is used exactly once. It is either added to `Units` or passed to `FillDep(…, tr)`. In the recursive fill, each activity's act becomes a TreeNode called `ta2`, coloured green and tagged "31", then added under `ta`. None of those temporaries carry meaning. `org1` exists only because `org` was already taken in the same scope.

I'll inline the `GetDepartement` calls straight into `Units.Add` and `FillDep`. I'll rename `ta2` to `actNode` so the loop says it builds the act node. I could drop the node local too, but it sets ForeColor and Tag before the add. A named local is clearer than an object initializer that buries the "31" tag, so I'm keeping it.

The same cleanup applies in `GetDepartement`. The shared `job` variable is reassigned before every `Jobs.Add`, so each `OrgJob` construction can go straight into the add. The `job` declaration and the unused `using System.Windows` then go away. Dropping that using probably also removes a possible ambiguity with System.Windows.Forms types, but that needs a quick compile check.

Order of calls, arguments and the `sdb` values don't change. A test only needs to confirm the tree has the same department, job and activity nodes, with act nodes green and tagged "31".